Quest-related types are reached through scattered, inconsistent qualifications. Character quest data is referenced as `Main.CharacterQuestData`, and quest types as `AbstractQuestData.QuestType.NORMAL_QUEST`. The quest code should use the consolidated quest types directly, so that references stay consistent and are easier to maintain across the `Brasatia.Quest` namespace.

When hotoke quest data arrives, the callback currently shows the hotoke controller. It then builds a detail view by wrapping the master `HotokeQuest` row in `new Main.CharacterQuestData(..., 1)`. The row is matched on `hotoke_id` and `quest_id`. Elsewhere the sally logic compares `questType` against `AbstractQuestData.QuestType.NORMAL_QUEST`. These nested and prefixed names come from an older layout of the quest types. That layout is being flattened, with `QuestType.Main` replacing the old normal-quest enum value, so the old qualified names no longer match where the types live.

I'll refer to `CharacterQuestData` unqualified, since this file is already inside `Brasatia.Quest`. The alternative would be keeping a `Main.` alias, but that would preserve the inconsistency. Behaviour is unchanged, including the existing caveat that `Find` can return null when no master row matches. That null case still flows into the constructor, so it probably deserves a look separately. Other call sites that still use `Main.` or `AbstractQuestData.QuestType` need the same update. A test should confirm the detail view still opens with the matching row and that retry/return handling still triggers for main quests.